When the bills challenge clears the traffic, IaCarManager's list still holds the destroyed cars, and its next pass trips over them. Only the bills car should be left in that list, so the manager keeps running cleanly during the mission.

IaCarManager walks _IaCars on each pass and reads aicar.position to measure each car's distance from the player. The bills challenge removes the surrounding traffic. The destroyed transforms probably stay in the list, so that read fails on a dead object. Under Unity semantics a destroyed object compares equal to null. So I will prune null entries from _IaCars with RemoveAll just before the foreach. Fixing it at the point of use covers every path that destroys AI cars, not only the bills mission. Guarding each access inside the loop would leave stale entries that the 10-car activation cap still has to step past.

In the bills test, right after Enter I will read _IaCars through Inspector and assert that it holds exactly one entry and that its AICarScript has IsBillsCar set. That needs Enter to step at least one frame so a pass runs first, which I still need to confirm. The assertion pins that the traffic is gone and that the bills car survives the pruning.